On the home news feed, load-more can get stuck after a refresh or when no new page comes back. The spinner stops, but further scrolling never fetches more. Ads also land in the wrong places after a reload. Paging should keep working, and ads should restart cleanly when the list is reloaded.

Today the load-more path builds its cursor by indexing `TabGroupActivity.newsAll` with `newsHomeAll.Count - 1`. That is the wrong list. `newsAll` is a different collection that is cleared and refilled elsewhere, so the identifier taken is probably not the last item this feed shows, or the index may even run past its end. When the cursor equals `loadedBeforeId`, the early return closes the dialog and completes the refresh but leaves `isLoading` set. I think that flag then blocks every later load-more.

I'll read the cursor from `newsHomeAll` and clear `isLoading` on that early return. On a fresh load I clear `newsHome` and `newsHomeAll`, and I also need to reset `adIndex` to `Constants.Initial_Ad_Display_Position_FBAds` and empty `adIndexes`. Otherwise ad positions carry over from the old list. The other feed screens get the same reset. A test should cover a reload followed by a repeated cursor, and show that load-more still fires afterwards.